When the app starts offline and the user taps the refresh layout, it keeps waiting for the network. If the connection returns during that wait, the app should open by itself quickly. Today it is slow to notice the network is back.

In the view model's waiting loop, the loop counter `i` decides when to re-check connectivity. Only when `i%10 == 0` does the loop call `isNetworkAvailable(this)`, so most iterations pass without looking at the network. A connection that comes back mid-wait is therefore noticed late. Rather than rework the loop or add a separate connectivity listener, I'll make the check run every second iteration (`i%2 == 0`). That keeps the existing structure and the timeout branch that shows `layoutRefresh` and dismisses `AndHUD` intact. The branch it pairs with still needs a look so the new cadence doesn't shift that timeout path.

The test should pin this down. I start a `Harness` with `network: false`, run "tap #layoutRefresh" on a background task, sleep one second, turn the network on, and wait for the refresh to finish. Then I assert through `h.Phone.WaitFor` that "Search Harbourview Properties" appears within 3000 ms. That needs `System.Threading` and `System.Threading.Tasks` usings.